When unioning two time-ordered lists of elements, the results are wrong in two cases. An element that ends exactly when another begins is treated as overlapping it. When a new element starts partway through an existing one, the tail segment ends up carrying the new element's data twice. Merged output should hold each element's data once, and touching intervals should count as separate.

In the scan that walks itemList2 for each itemList1[index], the stop condition, apart from index2 reaching itemList2.Count, only ends the inner scan when itemList1[index].EndTime is strictly less than itemList2[index2].StartTime. With half-open intervals, an end equal to the next start means they only touch. Today that pair still counts as overlapping, so it probably produces an empty or zero-length merge piece. Changing the check to <= fixes the boundary. I keep the index2-- step-back as it is, so the next pass still starts from the right element.

In the split branch, when newElement.StartTime is later than the existing element's start, param2 (the tail) already gets newElement's data through AddOnlyDataList. The tail is then merged with the new element again by the code that follows, so the data is added twice. I drop the early add and let the single later merge handle it, rather than skip the later merge, which the no-split path probably also needs. I still need to confirm that path covers param2. Tests should check that touching intervals stay separate, and that a partial overlap gives a head with only its own data and a tail with both elements' data exactly once.